The arena test builds its own Game, GraphicsDeviceManager and graphics device, and points the content root at the build output, all inside the test method. Other tests also need a real device and the built content. Each one standing up its own game is slow and wasteful. It can also collide with the shared game the suite already provides, since the game keeps its state in statics. The arena test should use the suite's single shared game and run serialised with the other game-dependent tests. What it checks about every arena map should stay exactly the same.

At present, EachArenaMapBuildsBarriersFreeSpaceAndAConnectedNavigationMesh wraps everything after the sign-in in a using block over a new Game. Inside it, the test creates a GraphicsDeviceManager, forces CreateDevice through the IGraphicsDeviceManager interface, and sets game.Content.RootDirectory to the Content folder under AppContext.BaseDirectory. It then opens a local NetworkSession and loops over SPLobbyScreen.playFields, building a World and its arena for each one. That setup is the only reason the file needs System.IO.

The suite already has a GameFixture: one real game with a GraphicsDevice and built content, running under Xvfb when there is no display. Tests that need it join the "Game" collection. The arena test duplicates that work. It also creates a second game while the game's statics, such as WorldRules, CollisionManager and the signed-in gamers, are shared across the process. That is why it belongs with the fixture rather than beside it.

My plan is to mark ArenaTests with Collection("Game") and take a GameFixture in the constructor. The constructor keeps fixture.Game in a readonly field. The test then uses game.GraphicsDevice and game.Content directly, and the device creation, the content-root line and the System.IO import all go away. I considered keeping a private game but reusing the fixture's content path. That still leaves two games alive and two devices under Xvfb, so moving onto the fixture is the cleaner choice.

Alongside this, the fixture's file gets an assembly-level CollectionBehavior with DisableTestParallelization = true. The reason is that the static state means tests should run one at a time, not just those in the collection. Its summary comment is shortened to match. I should still check that the fixture sets the content root the same way the removed code did, because World and buildArena load maps through game.Content.

Some edge cases follow from sharing. The test still calls Guide.ShowSignIn(1, false) and creates its own session, and neither is disposed, either now or after the move. With a shared game, that state could leak between tests, so I need to check whether the fixture or other tests rely on a clean sign-in state. I also need to confirm the fixture's game outlives every test in the collection, since this test no longer disposes it. The session is still created with two max gamers and zero private slots, unchanged.

The assertions stay exactly as they are, just unindented one level. For every playField, barriers and free rectangles are both non-empty. Together their areas equal World.dimensions.Width times Height, and no barrier intersects a free rectangle. There is one MeshNode per free rectangle, and the node count is at most WorldRules.PlannedPaths.GetLength(0). A breadth-first walk over Neighbors from nodes[0] must reach every node. The test should keep pinning down this tiling and connectivity for each map, now against the shared device and content.